When the app runs on Mono, two things misbehave. Opening a data file can leave some of the grids (basic data, nodes, region connections, regions, materials) missing rows if a grid's current cell happened to sit on its blank new row beforehand. The result looks like a corrupted model even though the file is fine. Separately, zooming the drawing with the mouse wheel after clicking on the picture does nothing, because the wheel events never reach it. Both should work on Mono as they do on .NET.

When a file is opened, each grid is rebuilt inside its With block. The code sets AutoSizeColumnsMode where it uses it, calls Columns.Clear, adds the columns again, then adds rows with Rows.Add. On Mono, if the current cell is on the grid's new row when this runs, the rows added afterwards get dropped. So the grid ends up with fewer rows than the file holds. The simplest fix I see is to set CurrentCell to Nothing at the top of each of the five With blocks: dgvBasic, dgvNodes, dgvRegionConn, dgvRegion and dgvMaterial. Hunting down whatever puts the cell there is not practical, because a user clicking into any grid can do it. Clearing the cell costs nothing on .NET.

The wheel problem comes from Mono sending wheel events to the focused control. A PictureBox does not take focus when clicked. PictureBox1_MouseDown handles dragging but never focuses the picture, so the wheel ends up on some other control. Calling PictureBox1.Focus() at the start of MouseDown, before the left-button drag check, fixes this for every button.

For tests, I want one that puts every grid's CurrentCell on its NewRowIndex and then opens a file. It should check that all the grids match those of a freshly opened form. The test helper that raises mouse events should send MouseWheel to the form's ActiveControl, the way Mono does, so the zoom tests actually depend on the focus call. The form helper also probably needs Mono's file dialog pointed at a folder that always exists, such as the temp path.